Every handler and helper in this part of the SchoolMain window is marked to forbid JIT inlining: the font and send buttons, the send-time check, group sending, the key handler, the message dialog, the list context menu, and the follow button. None of these methods has a stated reason for the marker. The markers clutter the file, make the methods look as if they carry a special runtime requirement, and stop the JIT from optimizing ordinary code. I want that noise gone so the file reads as plain event handling, with no change in behaviour.

This partial class of SchoolMain has a MethodImpl attribute with MethodImplOptions.NoInlining on each method in the part I'm touching. Those methods are btnFont_Click, btnSend_Click, btnSend_Initialized, SendMessageTime, SendGroupMessage, MetroWindow_PreviewKeyDown, ShowMessage, listViewMainContextMenu_Loaded, listViewMainContextMenu_Click and BtnFollow_Click. The bodies do ordinary UI work. They toggle a panel and resize a grid row, open a menu, drop a ContextMenu, parse a time, send messages, filter keys, show a MahApps dialog, and build and dispatch a permission-based context menu. Nothing in them relies on a distinct stack frame. They do not read the calling assembly, walk the stack, or get called through reflection in a way that needs an intact frame.

The need comes from readability and intent. The attribute says "this method must not be inlined," and a reader will look for a reason, such as stack inspection, a profiler hook, or a debugging workaround, and find none. Most of these are XAML event handlers invoked through delegates, so the JIT would rarely inline them anyway. The attribute buys nothing and only adds a long line above each signature.

I'm removing the attributes outright rather than swapping in a shorter form, like adding a using for System.Runtime.CompilerServices and writing [MethodImpl(MethodImplOptions.NoInlining)]. A shorter form would keep the same unexplained constraint. I'm also not keeping it on the public methods alone (SendMessageTime, SendGroupMessage, ShowMessage) without a concrete reason. Before I drop it there, I should check whether anything elsewhere in the project looks these up by name through reflection or uses caller-info or stack-frame APIs. That check matters most for the public ones, because other code can call them. Inlining doesn't affect reflection lookups by name, so a caller that only invokes them should be unaffected. The bodies, signatures and accessibility stay exactly as they are.

On edge cases, async void handlers such as ShowMessage and listViewMainContextMenu_Click are compiled into state machines. The attribute sits on the stub, so removing it doesn't change their await behaviour. The other partial files of SchoolMain probably carry the same attribute. That's worth a look for consistency, but nothing in this file depends on them. Since every attribute uses its fully qualified name, no using directive becomes unused.

For testing there's no new logic to pin down. The useful check is behavioural. The font button still toggles the panel and adjusts the last row of gridRight. A left click on btnSend still opens the menu and a right click doesn't. Ctrl+Enter mode still only sends on Ctrl+Enter. The list context menu still rebuilds from PermissionList and dispatches by Permission ID. In a Release build with optimizations on, these should all behave the same as before.